When the database configuration window creates or upgrades a database, any script batch containing braces, such as a GUID default, fails instead of running. The progress label and bar can also show the wrong batch number or count, because the update reaches the window late, after the loop has moved on or the list has been cleared. Each batch should run exactly as written and each progress step should show its own number.

Both workers, doCreateDBUpdateProgress and doUpdateProgress, set cmd.CommandText to string.Format(sqlList[i]). With no arguments, a batch holding a literal brace, like a GUID default, throws a FormatException or gets mangled, so the script never runs. The format call does nothing useful, so I assign sqlList[i] directly rather than escaping braces in every script. The second bug is in the MethodInvoker passed to BeginInvoke. It captures the loop variable i and calls sqlList.Count() when it runs on the UI thread, which may be after i has advanced or the list has been cleared. I copy i + 1 and the count into locals declared inside the loop body, so each delegate closes over its own values. The label and progressBar1.Value then reflect that batch.

For the test I open the form, hook TextChanged on lblTipMessage and set progressBar1's Maximum to 2. Then I load sqlList with two batches containing braces and invoke each worker by reflection on the window thread. Running it there means the queued delegates only fire at Application.DoEvents, after the worker returns, which is exactly the late-run case. A timer dismisses message boxes. The recorded tips should read 1/2 and 2/2 for both create and upgrade, each followed by its completion message, with the create start message first.